When the categorization hierarchy for a registration fails to parse, for example because the JSON is truncated or malformed, every category subscription for that registration is lost. The subscriptions are cleared before parsing starts, and nothing brings them back when parsing throws, so one bad payload silently wipes the user's choices. A failed parse should leave that registration's subscriptions as they were, while the error still reaches the caller. A successful parse should behave exactly as it does now.

The parse method copies the current CategorySubscriptions into a dictionary, subscribedCategories, and then calls RemoveCategorySubscriptionsByRegistrationId. Only after that does it run JObject.Parse and walk the root groups and categories. The copy is there so that ParseCategoryGroups and ParseCategories can look up earlier subscriptions and probably write back the ones that still match a category. Because the removal happens first, any exception from JObject.Parse, from GetValue, or from deeper in the recursive parsing leaves the registration with no subscriptions. The comment above the removal admits this.

The snapshot is already in memory, so I wrap the parsing in a try. In a bare catch I write every entry of subscribedCategories back with AddOrUpdateAsync and then rethrow, so callers still see the failure. Moving the removal after a successful parse would not work: the parse helpers probably write subscriptions back while they run, and removing afterwards would delete those. The snapshot holds every registration's subscriptions, not just this one's. Writing it all back is harmless because entries for other registrations were never removed, and AddOrUpdate simply overwrites them with the same values. If parsing fails partway, some entries may already have been rewritten, and AddOrUpdate keeps that idempotent as well. One thing I cannot cover is a failure inside the restore itself, which would hide the original exception. I accept that risk. I also need to update the comment above the removal so it describes the new behaviour.

The test gives the parse its own temporary database through DatabaseFactory.CurrentDatabase and adds a manual subscription "network" for a new registration id. It then passes the truncated JSON "{\"Categories\": [", asserts that the call throws, and asserts that "network" is still present afterwards.